Some comments and local names in the tool's code are stale or misspelled. Comments still call `showingSpaceUtilization` a "new" tracking flag, and the config generator misspells "vacuum" and carries a leftover "BLOC 2" label. Tidy these so the code reads cleanly, with no change in behaviour.

In `btnSpatiuUtilizat_Click`, the flag is cleared at the start and set to true only after every row has loaded. The comments on both lines still describe `showingSpaceUtilization` as a "new" tracking flag. The flag is already in place, so "new" says nothing and will only mislead. I'm dropping that word from both comments. The assignments and their placement stay exactly as they are, including the existing note that the flag is set only once the grid is fully filled.

I'm doing the same kind of cleanup in the config generator. `vacumScaleFactor` becomes `vacuumScaleFactor`. `vacumAnalyzeThreshold` becomes `vacuumThreshold`, because it feeds `autovacuum_vacuum_threshold`. An interpolated string with no placeholders becomes a plain literal, and the "BLOC 2" prefix comes off a comment. Every use of the renamed locals has to change together, or the build breaks. The emitted config text must stay byte-identical. A check that compares generated output before and after for a few RAM tiers would pin that down.